The owner-drawn combo box in BulkWndSave has a private helper that picks the brush for item text, but its name is misspelled as "Blush" instead of "Brush". The typo makes the drawing code harder to read and search, and it invites more copies of the wrong spelling. The helper and every place that calls it should use the correct spelling. Drawing behaviour must not change.

The combo box's draw handler picks the text brush through CreateForeBlush(DrawItemEventArgs e). It returns a SolidBrush, and its first branch depends on this.Enabled. The handler calls it in three places. One is the ComboBoxEdit branch, which draws the selected row while it is being edited. One is the per-column loop, which draws each ComboData value into its padded bounds. The last is the fallback that draws item.ToString() into e.Bounds. Each call site wraps the brush in a using block, so it is disposed after DrawString. The name has a plain typo, "Blush" for "Brush". I want to fix it before more code copies the wrong spelling.

The method is private, so the rename stays inside this class. I rename the declaration and the three call sites and nothing else. The brush logic, the using blocks and the StringFormat handling stay exactly as they are. I should still search the project for any other use of the old name, such as a sibling control that could have copied it. While I'm doing small cleanup, I also drop the stray double semicolon after dRatio.ToString("P1") in the ratio property of another class. That changes nothing at runtime. No new test is needed. A successful build proves every caller was updated, and drawing the combo box with the control enabled and disabled should give the same output as before.